Model objects in the VCF installer bindings are never equal when they carry extra, unmapped JSON fields. Two instances deserialized separately with identical extra data compare unequal and hash differently. Equality and hashing should compare those extra fields by content, so value comparisons, dictionaries and sets behave predictably.

In this model, Equals compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode uses the ExpandoObject's reference hash. Both agree with each other, but two objects parsed from the same JSON with extra members are never equal, and they rarely hash alike. The underlying extension data is kept in _jsonExtensionData, which is probably a JObject. Comparing at that level avoids the ExpandoObject entirely. I use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash, so the two stay consistent. I don't write a custom deep compare of ExpandoObjects. That would recurse through nested dictionaries and lists by hand, and JToken's structural equality already gives matching equality and hashing.

The hash is still guarded by the AdditionalProperties null check. Reading that property may build the ExpandoObject. When is the backing data null but the property non-null, and can the comparer take a null token? Both need a look. The same pattern has to go into every model in the namespace, and the stale comments about reference equality come out with it. Tests should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes. A differing extra value should make them unequal.